The assign-window code is full of redundant local aliases: variables that only copy another variable and are then used in its place. This makes the zone-table building code and related handlers harder to read. Clean these up so each value is used under its own name, with no change in behaviour.

In the row-building code, dataItemZoneLabel1 is built with an object initializer. It is then copied into dataItemZoneLabel, and only that copy goes into the object array passed to dt.Rows.Add, next to dataItemZoneLabel2 and dataItemZone1. The alias adds nothing. It also breaks the naming pattern, since label 2 is used directly. I'll drop the alias and put dataItemZoneLabel1 straight into the row. This is a reference copy of a class instance with no change in between, so the row gets the same object as before.

The same cleanup fits the other files. The dataTemplate2 copy in the column-generation handlers can go, and the leg arrays in AddEffectedODsByOrigin and AddEffectedODsByDestination should get their final names (destinations and origins) from the start. I'll leave the direction-dependent filling of zoneGenerationList alone. A test should check that each row still has the zone label, the generated/attracted label and the zone item, in that order.